When few bowling years exist, the compare-years filter crashes if no years are stored. It always preselects the third year for year one and the second for year two. It should still open and fall back to the last available year when the list is shorter.

Right now, after both combo boxes are loaded from dtCompareYears and dtCompareWithYears, comboBoxYearOne.SelectedIndex gets _reportFilter.CompareYear or 2, and comboBoxYearTwo gets CompareYearWith or 1. Even the comment admits the query must return at least three rows. With only one or two years on file, setting an index past the end throws and the filter screen never opens. I'm keeping the intended defaults of 2 and 1 but clamping each against its own Items.Count minus one, so a short list lands on its last entry. Using each combo's own count matters, because the two tables can differ in length.

Stored values from _reportFilter still pass through unchanged, so an out-of-range stored index stays a separate concern. If a table is empty, Count minus one is -1, which clears the selection instead of throwing. That edge probably deserves a look in the surrounding code too. Tests should cover zero, one, two and three-plus years for both combos.